The client's message-type identifiers no longer match the regenerated message definitions, which now use lowercase snake_case names with abbreviations such as cs_day_mis_list and cs_mis_point_reward. Request helpers in this file still refer to the old uppercase names, so the build breaks. Until it compiles again, game end, item manufacture, daily mission list, mission point reward and shop purchase requests can't be sent at all. Each of these calls should keep doing exactly what it does today and send the same logical message it sends now.

In this file each request helper builds a Message from a MessageType value and an argument, hands it to connection.Request, and casts the result to the matching SC type. GameEnd uses CS_GAME_END, ItemManufacture uses CS_ITEM_MANUFACTURE, SCDailyMissionList uses CS_DAILY_MISSION_LIST, SCMissionPointReward uses CS_MISSION_POINT_REWARD and ShopBuy uses CS_SHOP_BUY. The enum has been regenerated with lowercase names, so these references no longer resolve. The same rename runs through the other network helpers, for example START_GAME becoming cs_game_start, CSShopBuy becoming cs_shop_buy and CS_ITEM_MANUFACTURE becoming cs_item_manufacture.

The fix is to point each call at its new enum member and leave the request flow, the casts and the callbacks as they are. I'd rather not add aliases or a mapping layer for the old names. The other callers are moving straight to the new members, so keeping both spellings would just make it harder to grep for usages. The tricky part is that the renaming isn't mechanical. Daily mission list becomes cs_day_mis_list and mission point reward becomes cs_mis_point_reward, so I'll check each of those against the enum definition instead of lowercasing the old name. I should also make sure the new member carries the same wire id as the old one. If the numeric values moved, the code would still compile but the server would get the wrong packets.

Other references to the old uppercase members elsewhere in the project probably need the same update, and a full build will find them. A test should send each of these five requests through a stubbed connection. It should assert that the MessageType on the outgoing message is the expected new member, and that the response is still cast to the right SC type.